In the rider paint menu, stepping from a tinted no-helmet glasses style back to glasses 0 leaves the glasses showing the previous style's colour. This happens for both driver and passenger. Glasses 0 takes no colour and should show untinted white, as helmets already do.

In both DriverNoHelmetGlassesMenu and PassengerNoHelmetGlassesMenu, ApplyColors tints only the first maxColorableRends renderers from listCurrentColorValueArrays. Any renderer past that index is never touched. For style 0, maxColorableRends is 0, so no colour is written at all. The glasses renderer keeps whatever tint glasses 1 put on it. The driver's comment even says ApplyColors "leaves the renderer's colour unchanged". The fix is to reset every renderer from maxColorableRends up to listRends.Count to Color.white, in both menus, and to update that comment. I prefer this to special-casing style 0 because it also covers any style that colours fewer renderers than the list holds. It also matches how helmet 4 leaves its trailing parts untinted.

The arrow test should pin this down for both riders. For BikerPos0 and then PassengerPos0 (after BtnPassenger), it picks no helmet and the no-helmet glasses, steps next and then back, and asserts the HeadNoHelmet/glasses renderer is Color.white. The test also sets the "Heads" pref to 2 up front. That is probably so the no-helmet head state is set up predictably, though that still needs a look.